In the method that parses the reply after connecting, the result is held in a variable named lMessage2. It sits right next to lMessage, the raw reply string, so the two read as related when they are not. The result should have a name that says it is what the method returns. This keeps the parsing easier to read. Nothing the method does should change.

The method turns mReceiveBuffer into the string lMessage with EncodeBytes and splits it on '|'. It then fills a Structs.ReturnMessage and returns it. With more than one field, the success branch stores split[2] in mSessID and sets mSuccessfull to true along with a "Connected successfully..." message. Otherwise it sets mSuccessfull to false and takes the text from errorCode(split[1]). With one field or fewer, it returns "Nothing Returned!". The struct variable is called lMessage2, which looks like a second copy of lMessage rather than a different kind of value. I am renaming it to returnMessage. I could rename lMessage as well, but it really is a message string, so its name is fine. This matches the clean-up of other numbered names such as email2 and lMainReservation1.

The rename covers the declaration, every assignment to mSuccessfull and mMessage in all three branches, and the return statement. If any one of these is missed, the code will not compile. It is a local variable, so no caller has to change. A test should confirm that behaviour is exactly the same. It should check the success flag, the message text and mSessID for each kind of reply: a successful one, an error code, and a single-field one.